Several roof enums carry a repeated comment above their trailing group of members. The comment explains those members by pointing at a particular moment in the repository's history, not at what they are for. Anyone reading the enums later cannot act on that reference, and it will only get more confusing as the code ages. The comment should say only what stays true: callers refer to these members by name, and each member has its own distinct value. No enum member, name or value should change.

The roof enums in this namespace each end with a group of members that have no explicit value: the side enum, the roof-shape enums, the cornice and head types, the purlin burr and location types, the cut types, the ridge types, the supporting point, the layer positions and the dormer solid options. Above each group sits the same one-line comment. It says these members exist because callers from a specific point in the project's past name them, and that each has its own value. The second half is accurate and useful. The first half ties the group to a historical event that a reader can't look up from the code and that says nothing about the members themselves.

The fix is to reword the comment so it keeps the part that describes the code now. The new wording says the callers name these members and that each has its own value. I'm considering dropping the comment altogether, but it does carry information. In enums like ePlateAlignment, eRafterRidgeType and eSupportingPoint the explicit values stop partway through, and the remaining members take implicit values that follow on from the last explicit one. The comment warns a maintainer that these names are referenced elsewhere and must stay distinct, so it is worth keeping in a neutral form.

I'm also considering writing a bespoke comment for each enum that explains what each group means. That would be better documentation, but it needs domain knowledge about every member, such as ect_Verticel or Layer1Dach2First, and I don't have it with confidence. It would also turn a wording cleanup into a documentation project. A uniform replacement keeps the change mechanical and easy to review.

The main risk is touching anything other than the comment text. The implicit values depend on member order and on the explicit assignments before them. For example, Dach1OnFirst2 follows eLapJoint = 1, and Axis follows eFixPlumbDistance = 1. Reordering, inserting or deleting a member would silently shift values that may be persisted or compared numerically. So I keep every member line exactly as it is and edit only the comment line. Some names repeat across enums, such as eAbove in both ePurlinBurrType and ePurlinLocationType, and eMiddle in two places. That is fine because each name is scoped to its own enum, and I'm not renaming anything.

The same phrasing probably appears in other enum files in the project, so I need to search the codebase for it and apply the same wording there. That way no copy of the historical reference is left behind and the comments stay consistent. I'll also check for any documentation or generator script that produces these comments, in case it would reintroduce the old text.

Since only comments change, behaviour should be identical. The meaningful check is that every enum still compiles to the same member names and numeric values. A test that asserts the underlying values of a few implicitly numbered members pins this down, for instance that eRafterRidgeType.Dach1OnFirst2 equals 2 and eSupportingPoint.InnerCorner equals 2. It should also assert that all members within each enum are distinct. A simple search test confirming the old phrase no longer appears anywhere would guard against it creeping back.